When the database cleanup fails on one kind of tax document, the failure should not stop the whole run. The error should go to the progress report, the failed kind should not be committed, and the remaining kinds should still be cleaned and committed. Otherwise one broken query leaves every later kind of document uncleaned.

The only change is a new test, so the behaviour it describes has to be checked against the code of the cleaner. DatabaseCleanUp takes a set of boolean flags for which kinds to clean, and in this call two are set. Judging by the test, these are tax letters ("Письма ФНС") and SOS distributions ("Рассылки ФНС"), and letters are processed first. The neighbouring test already shows that a successful kind commits the tax scope and reports "Письма ФНС: удалено 2". What the suite does not pin down is what happens when one kind throws partway through. I need to look at the cleaner to see whether each kind is wrapped on its own, so that an exception goes to ReportError and processing moves on to the next kind.

The test makes the DocumentRepository.Query mock throw only when the query's first DocumentContentType is Letter. It seeds one SosDistribution document dated 2020-03-01 and passes an age filter of d => true. It then checks four things: ReportError is called with that exact exception, "Рассылки ФНС: удалено 1" is reported, Commit runs exactly once (so the failed letters pass does not commit), and the document store ends up empty.